The form code that builds the output rows, both from the CSV input and from the DXF drawing regions, is hard to read. It spells out full namespace paths on calls that are repeated dozens of times, casts every list box entry by hand inside each loop, and keeps locals that are assigned and never used. This noise hides the keyword-matching and date-stamping rules that people actually need to review. Please tidy the code so the rules are easy to follow. The output, including the flags, marks and Japanese-era release date, must stay exactly the same.

In the CSV path, the code first groups input rows into listDupItem and then merges them into output rows. In the DXF path, it assigns texts and circles to regions and builds an OutputObj for each region. Both paths call System.Windows.Forms.Application.DoEvents() in almost every loop. Every keyword loop over a list box (listBoxKaisaki, listBoxBolt, listBoxNakanuki, listBoxShort, listBoxNoShort, listBoxMage, listBoxExcludeBolt, listBoxExcludeItaHeight, listBoxgumi, listBoxsaki, listBoxWusiro) iterates untyped, with k_1 or k, and then declares a string by casting. The date-stamping blocks build a JapaneseCalendar into a local, copy DateTime.Now into dt, and format with "ggy年MM月dd日". There is also dead weight: a List<OutputObj> oIndex that nothing reads, and the Line and LwPolyline cases cast to DxfLine and DxfLwPolyline into variables that are never used.

The logic is correct. The problem is noise: the rules that matter, such as which list box sets or clears which flag and in what order, are hard to see. I want each loop to read as "for each keyword string, if the text contains it, set the flag".

For DoEvents, I shorten the call to Application.DoEvents(). This only compiles cleanly if the file imports System.Windows.Forms and no other imported namespace exposes an Application type. I still need to check the usings at the top of the file, particularly for any Office interop or similar import. For the list boxes, I move the type into the foreach itself, as foreach (string item in …Items). Items is a non-generic collection, so the compiler inserts the same explicit cast the hand-written line does today. A non-string entry would throw just as it does now, and I am not changing that. I keep the variable names item and item_value, so the loop bodies stay untouched and the Contains checks, the IsNullOrEmpty guards, the break positions and the ordering of the Meki checks (組, then 先, then 後) all remain as they are. I also keep DoEvents inside every loop, so UI responsiveness during long runs is unchanged.

For the date, I assign a new JapaneseCalendar directly to culture.DateTimeFormat.Calendar and format DateTime.Now inline. DateTime.Now is still read once per row, exactly as before, so the result is the same. I keep the ja-JP culture and the format string unchanged. I drop oIndex after confirming nothing else in the method refers to it. I drop the unused casts in the Line and LwPolyline cases. Those casts could never fail, because the EntityType switch already guarantees the type, so removing them does not change behaviour. I keep the empty case labels with their break, rather than folding them into default, so the comment about lines having no effect still sits next to them.

The other option the code suggests is to pull the repeated keyword loops into one helper that takes a list box and a string. That would be a bigger move. It would also touch the early-exit behaviour and the ordering where an exclusion list clears a flag set earlier, so I leave it for a separate change. The sibling files get the same treatment where they carry the same noise: Path, File and Console without the System prefix, the same date simplification, a plain region label, and removal of the unused ExcelTextFormat and FileInfo setup in the import methods.

A regression test should run a fixed CSV and a fixed DXF through both paths and compare the generated rows with the current output, field by field. It should cover the Kkaisaki, hasHole, Nuke, boltshort, mage and Meki values. It should include cases where the exclude-bolt, no-short and exclude-height lists clear an earlier mark. It should check that releaseDate still carries the era name and the year within the era.